The PrintI marshalling code names lambda parameters `a`, `b`, `c` when building IPrintDevice stubs and proxies, so readers cannot tell which argument is which. I want these callbacks to use names that say what each argument carries, so the marshalling code is easier to maintain. Behaviour must not change.

When the IPrintDevice marshaller encodes, it calls `ch.GetOrCreateStub` with a factory lambda `( a, b, c )` and passes those straight to `MakePrintDeviceStub`. When it decodes on the client side, it calls `GetOrCreateProxy` with `( a, b )` and passes them to `MakePrintDeviceProxy`. The names hide what these values are. From the stub call I read them as a key, an id and a handler. For the proxy I read them as a stub id and a handler, since the proxy is looked up by `lStubId`. I should check those readings against the delegate signatures on the connection handler before I rename anything.

This is a pure rename. The arguments stay in the same order, so the wire format and the stub/proxy lifecycle stay the same. The matching IPrintDeviceClient marshaller and the other PrintI marshallers get the same kind of cleanup, so the names line up across them. Nothing new needs a test. The existing round-trip encode/decode tests just need to keep passing.